The cross-profile geometry code in the TallaZo namespace no longer builds against the current geometry and horizon libraries. Several enum values, an error-reporting signature and a namespace import it relies on have been renamed or reshaped, so the project fails to compile. The code needs to build again with its behaviour unchanged: planum lookups, intersection checks, arc cutting and error messages should work as before. This matters because the planum comparison, the axis-parallel construction and the cut searches all live here, and none of them can run until the file compiles.

Right now the file uses the old names throughout. It imports zendeRa.lineSegment as a plain namespace. It looks up the planum horizon with GARVOTOR_horizonType.planum. It compares GetMeetPoint results against GeoTool.MeetPointDef.Ok and AfterPoint1, and sets the intersection mode to PerformMode.CUTS_ONLY. It checks GARVOTOR_CutLocation.frist. It reports errors through dynamicCrossProfile._Instance.addError with a single message argument, and in the division-by-zero guard it passes _Error_Mssg_.divByZero to _ActiveObject.addError. Against the current libraries these names and signatures no longer resolve, so the fix is mostly a matter of realigning identifiers rather than changing any logic.

The import is the first thing to fix. lineSegment is apparently now a type and not a namespace, so a plain using no longer works and I need a using static. The sibling file that imports lineSegment is moving to the same form, which tells me this is the intended shape. The enum members follow the same pattern. planum becomes Planum. frist is finally spelled first. CUTS_ONLY becomes OnlyAbsolutePoints, which reads as the same idea of returning only real cuts and not extensions.

The MeetPointDef mapping needs more care, because that is where a careless rename could quietly change behaviour. Most call sites accept only Ok, and I map that to MeetAbsolute, which probably means the intersection lies on both segments. The vertical projection near the end of the file also accepted AfterPoint1. I map that to MeetRelative so the branch keeps accepting an intersection beyond the segment end. I should check the enum definition to confirm that MeetRelative really covers what AfterPoint1 did, and not a wider or narrower set of cases. Otherwise that projection could start rejecting points it used to take, or accept points it used to refuse. Other files compare against a value named Meet, so I only want MeetAbsolute where Ok used to be.

On error reporting, addError on dynamicCrossProfile._Instance now seems to need two more string arguments. I pass empty strings at every call so that the visible message text stays exactly the same. The better choice would probably be to fill them with context such as the station or horizon, but that belongs in a separate change. The _ActiveObject.addError call keeps its single argument. Its message source, _Error_Mssg_.divByZero, apparently no longer resolves, so I use the literal "Division durch Null." in its place. Whether that matches the old wording exactly is worth a look, because users may recognise the old text.

I am leaving the surrounding logic alone. The catch-all around the planum point calculation stays. The findType branch still returns false for any value other than first. The hor_ck null check stays as it is. Fixing any of those would be a behaviour change, and this task is only about the build. Other files in the same namespace are being adjusted for the same library update, with out changed to ref and further PerformMode and relation-enum renames, so the project only builds once all of them are in.

A test should first confirm that the project compiles. After that it should pin down behaviour. Planum lookup should still find the horizon typed as planum, and the missing-planum and fewer-than-two-points cases should still report their messages. A segment pair that crosses inside both segments should still give a cut point. The vertical projection should still accept an intersection on the extension past the first point. The arc intersection should still return only absolute points, sorted.